In the pathfinding code of the Harita static class, the boolean that records whether the A* search actually reached the goal cell is named `yan`. That name does not say what it means, and it makes the partial-path logic harder to follow: the final point swap and the return value both depend on it. Please give it a name that plainly means "the goal was reached". While there, tidy the small temporary in `Boya` that is used only once. Behaviour must stay exactly the same. This is a readability cleanup only.

The search routine keeps `rh`, the closest expanded cell, so that a failed or capped search still yields a partial path. It also sets a flag when `c == end` is popped. That flag decides two things. First, whether the last cell centre in `ham` is replaced by the exact target `b`, which happens only if `Acik(b.x, b.y)` holds. Second, what the function returns. Calling it `yan` hides all of this. A reader has to trace every use to learn that it means "goal reached" rather than "failed" or "side". I am renaming it to `vardi` ("arrived"), in line with the Turkish naming used elsewhere (`patlama`, `kapali`, `cikti`). An English name would clash with that style.

The flag has exactly four occurrences: the declaration, the assignment on reaching `end`, the condition before the `ham` last-point replacement, and the `return`. All four have to change together. Otherwise the code no longer compiles, or worse, a stale name survives somewhere. Because it is a local variable, nothing outside the method is affected.

In `Boya`, `kapRaw` is used only once, to build `kap`. Folding the square root into the `kap` expression removes a needless local. The arithmetic stays the same: sqrt(a²+b²) + r + C. The bounds `i0`, `i1`, `j0` and the rest that use `kap` are unchanged.

Nothing here should change behaviour. A test should run the search once where the goal is reachable and once where it is blocked or hits the 9000-expansion cap. It should confirm three things: the return value is true only when the goal is reached; the last point is `b` only when reached and open; and in the failed case the path still ends near the closest cell.